The common color palette has been consolidated so that each visual role has a single entry. Players, friends and guild members, disabled buttons, PvP teams, and the damage, block, resist and critical popups each map to one shared key. Today the damage text popup still asks for the older per-context keys: EnemyNormalAttack/NormalAttack, BattleBlockIcon/EnemyBlockIcon, BattleResistIcon/EnemyResistIcon and BattleCriticalIcon/EnemyCriticalIcon. Its colors can therefore drift from the other combat texts and break once the old entries go away. It should read the same palette entries the combat text and status popups use, so all damage feedback stays visually consistent.

DamageText picks its colors from CommonParameterLoader.getColorData, branching on ch.IsEnemyForOwnPlayer(). The default damage case returns EnemyNormalAttack when the character is an enemy to the own player and NormalAttack otherwise. The block, resist and critical helpers return BattleBlockIcon/EnemyBlockIcon, BattleResistIcon/EnemyResistIcon and BattleCriticalIcon/EnemyCriticalIcon. These are leftovers from a scheme where each popup class had its own keys. CombatText and StatusCombatText are moving to the consolidated keys, and DamageText is the straggler.

The mapping has to follow what the sibling classes do, not the old names. In CombatText the enemy branch goes to Damage_Number and the non-enemy branch to Have_Damage_Number. In StatusCombatText the enemy branch goes to Block_Sprite, Resist_Sprite and Critical_Sprite, and the non-enemy branch to Blocked_Sprite, Resisted_Sprite and Have_Critical_Sprite. I mirror that branch for branch. That is the easy spot to get wrong: BattleBlockIcon sits on the enemy side here while EnemyBlockIcon sits on the player side, so guessing from the "Enemy" prefix would swap them. The Have_/-ed names read as "damage received by the own side", which matches the non-enemy branch. The FieldAttack case and the other explicit damage-type cases before default stay as they are, and so does the 0.6f/0.8f scale helper. I could keep the old enum members around as aliases, but that would leave two names per color in the palette, which is what the consolidation is meant to stop.

The old enum members probably need to be removed, or checked for remaining users, along with the matching palette data. Any other caller of the old keys also still needs a look. A test should check that for an enemy and for a non-enemy target, DamageText returns the same color as CombatText and StatusCombatText for each of normal, block, resist and critical.